Saving stamped documents to the database has no tests. A new test class needs real stamped CFDI 3.3 and Retenciones 1.0 XML, produced the same way the stamper tests already do it. Right now that stamping setup is private to CfdiStamperTests, so another test class cannot reuse it.

CfdiStamperTests has two static helpers. Data reads a fixture from tests/data under Run.Root. Sella writes the input to f.xml in a fresh Run.Dir(), signs and stamps it with the CSD password and the web-service password, and returns the directory. Both are private. The database tests need a stamped document to feed into ef33gr.Graba and Retencion.GrabaGalera. The simplest way to get one is to call Data and Sella from those tests and read f.xml.xml from the directory Sella returns. The other choice is to copy the helpers or move them into a shared utility class. Copying would let the two versions drift apart. Moving them means more churn for no clear gain.

So I only make both methods public. Their signatures and default arguments stay the same, so the existing stamper tests keep working. The new tests probably depend on the stamping side effect, the f.xml.xml output file, so the next check is that Sella still leaves that file in the directory it returns. The tests worth pinning down are a CFDI that is saved, read back and then updated under the same id, and a withholding that is saved into the galera.